Three problems come up when downloading and moving CFDI documents. Saving an XML leaves the output file open if the write fails, so later access to that file can fail. The PDF download log entry records the file with an ".xml" extension and stores the receipt type where the other download logs store the origin, which makes the audit trail misleading. The move dialog opens without the business layer and current satellite context it needs. Downloads should close files reliably, log entries should be accurate, and the move dialog should get the context it requires.

In the XML download path, the code creates a StreamWriter for the file name built by GetMaestraOutputFileName, writes strXml, and then calls Close explicitly. If Write throws, Close never runs and the handle stays open until finalization. That can lock the file during a retry or a later move. Wrapping the writer in a using block disposes it on every path. Writing out a try/finally would do the same job with more noise. File.WriteAllText would also work with the same encoding defaults, but I keep StreamWriter and leave the behavior otherwise alone.

In the PDF branch, the PushBitacora call formats the name as Serie and Folio followed by ".xml". That looks copied from the XML path, because this branch has just written a PDF. It also passes TipoComprobante in the slot where the XML log call passes aux.Origen. I change the extension to ".pdf" and pass myMaestraInfo.Origen, so both log entries describe the same kind of thing. I leave the missing dash between serie and folio as it is, because the lines don't show whether something downstream depends on that format; this still needs a look.

When the move dialog xANC150010 opens, it only receives gMaestraInfoList. It probably needs the business object and the satellite type to do the move. I pass m_gMaestraBAL and cast CurrentSatellite to xANC110012.SatelliteType. This assumes the form exposes those properties and that the enum values line up, which I need to confirm. A test should check that the PDF log entry carries ".pdf" and the origin, that the XML file is released after the download finishes, and that the move dialog gets both values before ShowDialog.